Setting this property with text like "12 (name)" gives back number 12 but a name that still ends in ")". The closing parenthesis should be dropped so the name matches what was meant. Then the getter's text can be fed back to the setter without the name growing a stray ")".

The setter trims the value and looks for the first "(". If there is none, it reads the whole string as hexadecimal and leaves the name empty. If there is one, it reads the part before it as a decimal number into VODM630145 and assigns everything after it to VODM916790. So "12 (abc)" stores the name "abc)". The getter probably produces text of that shape, judging by the comment about the trailing space before "(". If so, reading and writing the property back adds a ")" each time.

I strip only one closing ")" and only when the remainder ends with it. Input that has no ")" is kept whole, so "12 (x" still gives "x". Names with inner parentheses keep them, and "12 (a))" gives "a)". Trimming every trailing ")" would change such names, and taking the last ")" as a delimiter would cut off text that follows it. I update the comment to match.

Tests should cover "12 (abc)" giving number 12 and name "abc", "12 (x" giving "x", "12 ()" giving an empty name, and a get/set round trip that leaves the name unchanged.